Two problems with spells on the combat floor. First, Dark Punch auto-cast does not keep up: it tries to fire again before the spell's cooldown has run out, so the repeat cast is missed. Its cooldown should be short enough to have expired by the time auto-cast fires again. Second, a spell button that is hidden because the spell is not yet learned stays hidden after the player learns it. It should appear when the combat floor next opens. Without these fixes, auto-cast looks broken and newly learned spells seem unusable.

Dark Punch is built with a cooldown of 10 while the other two spells use 20 and 30. The auto-cast logic, which I'll look at again to confirm, fires Dark Punch again 5 s less its cooldown after the damage lands. With a cooldown of 10 that delay is negative, so the cast is tried while the cooldown is still running and it does nothing. Any cooldown at or below half of 5 s works. I'm choosing 2.5 s because at that value the delay and the cooldown are both 2.5 s, so the cooldown has just run out when auto-cast fires. I'll write that relation in a comment next to the value so nobody raises it again without checking. Changing the auto-cast timing would touch more code and also affect the other spells.

For the buttons, each SpellButton is currently created with GameBtn directly under combat.mainPanel, and its requirement (Needs on the spell, level 1) is attached to that same gameObject. When the requirement hides the button, it probably deactivates the object the check runs on, so the check never runs again and a spell learned later stays invisible. The fix is to split them. An outer slot object, made with Add<SpellButton> and named SpellSlotN, carries the SpellButton and its requirement and is never deactivated itself. Inside it, the real button is built with Btn, named SpellN, and wired to button.OnPress. I then set mainButton and rectTransform by hand, because GameBtn probably filled them in before. The cooldown SpellDisplay must become a child of the inner button rather than the slot, so it is hidden with it.

I still need to check that the requirement component toggles mainButton rather than its own gameObject, and that the scene lookups by name still work with the extra level. A test should confirm two things. First, a spell learned while the combat floor is closed shows its button the next time the floor opens. Second, Dark Punch auto-cast fires again on schedule instead of being blocked by its cooldown.